The pause menu test only covers navigating to Quit and confirming. It never checks that the options screen can be opened from the pause menu and closed again with Cancel. We want that round trip covered so regressions in the pause-to-options flow get caught.

The test presses Pause, pushes "Move Vertical" up once, and asserts that the current selection (the property `curretSelection`) is `PauseSelection.Quit` before confirming. Nothing in it touches the options entry. I want to insert an options round trip right after opening the pause menu. First I push "Move Vertical" down (-1), which probably lands on the options entry, and press Confirm. Then I run the host loop for 0.4 seconds so any open transition can finish. After that I assert that `optionsScreen.isOpen` is true, press Cancel, and assert that `optionsOpen` is false.

Because I moved the cursor down one step, the later navigation needs an extra upward push to reach Quit. So I push "Move Vertical" up twice before the existing Quit assertion. That assumes Cancel leaves the cursor on options and does not reset it, and the test should pin that down through the Quit assertion. The test should also pin down that the two flags, `optionsScreen.isOpen` on the screen and `optionsOpen` on the pause menu, agree across opening and closing.